LabelNode has no construction step of its own and no getters over its Count, Index and Label fields. Unlike its sibling records, it also cannot be read back from its text form. Callers need these to build the node, read it and restore it the same way as the others.

Today LabelNode ends after __hx_getFields. Sibling classes such as ActorData and ActorStats now get a static construction step, plain virtual getters and a text-reading method named __ncda627efb8a1f140f4985464. LabelNode should match that pattern. Its construction step only needs to run ConstantsHolder.InitializeInstance, because none of its fields needs a non-default start value, unlike ActorData's Target.

I give it three getters. hfz returns Count, hga returns Index and hfy returns Label, so other code can call them the same way it calls the sibling getters. The node's text form is its Label. The reader therefore stores the text directly in Label and returns it. ActorData and ActorStats run their text through ValueConverter.ToInt and throw FormatException on a bad number, but no conversion is needed here, so any string, empty included, is accepted as-is. A test should check that reading a text sets Label and returns it unchanged, and that each getter returns the field it is paired with.